Several problems in file handling need fixing. Overwriting an existing file with an upload deletes the old file before the new one is saved, so a failed save leaves the record pointing at nothing. Overwriting also piles up duplicate extended-attribute rows. File names and tags containing markup go into the activity log raw and display as markup instead of text. Finally, a failed batch rename or tag update reports success to the caller. Overwrites should be safe, attributes should stay single, logged names should read as typed, and failures should be reported as failures.

In the overwrite branch of the upload routine, once an existing record with the same name is found, the code reads its FileId and FileName, builds absolutePath from the storage path, and calls Plus.FileDelete on it right away. The save comes later. If the save throws or returns false, the code still ends up at "上传文件失败", but the original bytes are already gone while the TR_FILE row still points at them. I'll drop the early delete and leave a comment saying the save further down overwrites the file in place, so a failed save leaves the original untouched. This assumes the save writes to the same physical name as the existing record. I think it does, since fileName is carried over from fileInfo, but I want to confirm the save path before relying on it, or an old file could be left behind.

The same branch rewrites the extended attributes. For each key under the FileAttribute sub-hash, it inserts a new TR_FILE_ATTRIBUTE row for the existing fileId without clearing anything first. Every overwrite therefore adds another row per attribute. Before each insert I'll delete the row for that FileId and AttributeId. I'll use SqlParameters for this, not string concatenation, because the attribute id comes from the submitted keys. Attributes that are not submitted on this overwrite stay as they are. That seems right, since the upload only speaks for the attributes it carries.

The log text wraps names in <label> tags and concatenates user-supplied strings into it. This covers the original name on overwrite and on new upload, the Name field on edit, the name on rename and on attribute edit, and the added and removed tag strings. A name like "x <草稿>" is then rendered as markup wherever the log is displayed. I'll pass each of these values through System.Web.HttpUtility.HtmlEncode and keep the surrounding <label> literals as they are. The same treatment is going into the folder routines and the background delete/move task, so logs stay consistent across resource types. One thing to check is that Log.Append and the log viewer don't encode again. Otherwise we'd get "&amp;lt;" on screen.

The batch rename and batch tag routines end with `return new Result(0,"文件重命名失败")` and `return new Result(0,"设置文件标签失败")` when k is zero. Callers branch on Code, so a total failure looks like success. Both should return code 1, which matches the "不安全的网页请求" path already in those methods. The success paths, with their k counts, stay the same.

I considered two alternatives. One was to move the delete to after a successful save. That is more code for the same effect, because overwriting in place already replaces the file. The other was to clear all attributes for the file before reinserting. That would wipe attributes the upload didn't mention, so a per-attribute delete is narrower.

For tests, I want an overwrite that carries the same attribute twice to leave exactly one TR_FILE_ATTRIBUTE row for that FileId and AttributeId. I also want an overwrite whose save fails to leave the original file readable. A file named with "<" and ">" should produce a TR_LOG Text containing "&lt;" and "&gt;", mirroring the folder test that checks "%&lt;草稿&gt;%". A rename or tag update that changes nothing should return code 1.